The FNV seed and multiplier used by the generated Ebx record GetHashCode overrides are written out as bare literals in dozens of places. Some files use -2128831035, and others use (int)2166136261 inside an unchecked expression. Each fold step repeats 16777619. It is hard to tell that these are the same FNV-1 parameters, and a single typo would silently change the hash of one type. Every record should take these values from one named source, and every hash value must stay bit-for-bit the same as it is today.

Every record's GetHashCode builds its hash the same way. It starts from a seed, and for each field it multiplies by a prime and XORs in that field's GetHashCode, in a fixed order. In this file the seed is written as the signed literal -2128831035 and the multiplier as 16777619, repeated on every line. Some other records write the same thing as a single chained expression starting from unchecked((int)2166136261 * 16777619). The comments already call these the FNV offset basis and prime, but the code never names them. The only way to confirm two types agree is to compare the digits by eye.

The fix is to give both numbers one home. I'll add an FNV1Hash holder with Init and Prime and replace every literal with a reference to it. Init has to be an int equal to -2128831035, which is what (int)2166136261 reinterprets to. Prime has to be an int equal to 16777619. I want both to be const int. Then the chained-expression files can keep unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression. The per-line form hash * FNV1Hash.Prime, where hash is a local variable, keeps wrapping at runtime in the default unchecked context, as the existing comment describes. If Prime were a uint or a long, the arithmetic would be promoted to a wider type and every result would change or fail to compile. The types matter as much as the values.

The code also suggests other options, and I'm rejecting them. Switching to HashCode.Combine would look tidier, but it produces different values and is seeded per process. The comments stress that these hashes are stored and that reordering the fields changes every one of them, so any change in the algorithm is off the table. A helper method that folds one field at a time would also keep the values, but it restructures every override. A pair of named constants keeps each line's shape and field order exactly as it is, and it is what the task actually asks for.

Field order stays untouched everywhere. That includes the cases the comments point out as odd: Texture hashed last despite being FieldIndex 0, declaration order rather than FieldIndex order, the line-list and triangle-list records sharing a sequence, and Name hashing the CString rather than the converted string. Those quirks are pinned behaviour. Cleaning them up is a separate decision, and it would change stored values. The two-step form and the chained form are algebraically identical. Starting from Init, the first step Init * Prime ^ field is exactly the first term of the chained expression, so both styles can share the constants.

The change can't stop at this file. Other record files use the same literals in both styles, and some use the unparenthesised hash * 16777619 ^ x form, which parses the same way because * binds tighter than ^. I'll search the project for 16777619, -2128831035 and 2166136261 so no copy is left behind. I'll also confirm that the namespaces involved, FrostySdk.Ebx and Sdk.Ebx, can both reach the new holder without ambiguity.

A test should first assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, both as int. It should then build a few records with fixed field values, for example one line-list and one nine-slice record, and compare GetHashCode against values recomputed inline with the old literals. That shows the results are unchanged. One case should use a chained-expression record and its two-step counterpart to confirm they still agree for the same fields.